The activation code uses a one-letter name for the Runic Storage assembly, and in the backpack transfer code, local variables shadow fields called `move` and `block`. This forces `this.` qualifiers and makes the code easy to misread. The names should be clear, with no shadowing, and behaviour must not change.

During activation, the Runic Storage plugin's assembly goes into a local named `s`. That local is passed to `Verify` against `StorageHash` and then to the `RunicAdapter` constructor. Elsewhere in the transfer method, a local array called `move` holds the dry-run arguments and a local lambda called `block` builds the recovery record. Both hide fields of the same names, so the code has to write `this.move` and `this.block` to reach the reflected methods. A reader can easily mix up the array with the method, or the lambda with the per-inventory block call. I'm renaming `s` to `storageAssembly`, the dry-run array to `dryRun` and the lambda to `quarantine`. With nothing shadowed, the fields can be used without a qualifier.

This is purely a rename and the ordering stays exactly the same. Both hashes are still verified before Harmony is created. The dry run still sets the amount that the real commit must match. `CheckedTransfer.Run` now takes the lambda as `quarantine`. The main thing to check is that each unqualified `move` or `block` that remains now points at the field, and that I haven't missed any other local using those names. Existing tests should pass unchanged. The ones worth checking are those that pin down the dry-run amount, the contents of the recovery record and blocking on mismatch.